Signing out of the web client does not really sign anyone out. The logout announces an anonymous user, but the stored token, refresh token and permissions stay in place, so the next authentication check restores the session. A restored session also never shows who is signed in: the identity carries placeholder claims such as "username" and not the ones inside the token. Tokens whose payload contains URL-safe base64 characters cannot be read at all and sign the user out. Logout should actually end the session, the identity should carry the token's claims, and valid base64url tokens should parse.

Right now `LogoutAsync` only raises `NotifyAuthenticationStateChanged` with an empty principal. It leaves `_TokenManager.Token`, `RefreshToken` and `Permissions` alone, and the "_t", "_r" and "_c" entries stay in local storage. The next call to `GetAuthenticationStateAsync` still finds a non-empty token and reports the user as authenticated. Inside that method, `GetClaimsFromToken` already parses the token, but its result is only used to force an exception for unreadable tokens. The identity is built from a hard-coded Name claim "username" and a "custom-claim". Separately, `ParseBase64WithoutPadding` pads the string and passes it straight to `Convert.FromBase64String`. JWT segments are base64url, so any '-' or '_' in a segment makes that call throw, and the catch then signs the user out.

My fix has three parts. Logout clears the token manager's three fields and removes the three storage keys through `_syncLocalStorageService.RemoveItems`, and only then announces the anonymous user. The identity is built from the parsed claims, keeping the "custom_authentication" authentication type so it still counts as authenticated. The base64 helper maps '-' to '+' and '_' to '/' before decoding. I do it there rather than in callers because every segment decode goes through that helper. Padding still works on length, and the character replacement doesn't change length, so the order doesn't matter.

Tests need the bUnit harness to handle `localStorage.removeItem` by deleting the key from its fake storage. Without that, the cleared storage can't be observed. The login test should check three things. A restored session exposes the token's "name" claim. After logout, a fresh `GetAuthenticationStateAsync` is unauthenticated, not just the announced state. `ParseClaimsFromJwt` decodes a payload containing '-' to the expected value.